On the symbol-size settings panes, the minimum and maximum code-size sliders commit their value to the reader only when a key or mouse button is released. Scrolling the mouse wheel over a slider moves the thumb, and the text box beside it updates, but the reader parameter is never written. The UI then shows a value the device is not using. Wheel adjustments should reach the parameter just like key and click adjustments do, one commit per wheel step, without sending every intermediate value while dragging. The same gap probably affects other sliders that use the release-only pattern, such as the message delay slider.

Today each code-size TrackBar has three handlers. ValueChanged only refreshes the readout text box, for example trackBarCodeSizeMin_ValueChanged sets textBoxCodeSizeMinVal.Text. KeyUp and MouseUp copy the slider's Value into codeSizeMinParameter or codeSizeMaxParameter. This is deliberate: dragging or holding an arrow key should send only the final position, not a stream of writes. A wheel scroll raises neither KeyUp nor MouseUp, though, so the thumb moves and the text box follows while the parameter keeps its old value. That mismatch is the bug.

The obvious fix would be to write the parameter from ValueChanged. That undoes the throttling the existing comments describe, because every intermediate drag value would be sent. So I want a separate commit point for the wheel, and I will subscribe to the TrackBar's MouseWheel event. The catch is that, as I understand it, the TrackBar raises MouseWheel before it applies the scroll to its own Value. Reading Value inside that handler would therefore commit the old position, one step behind. To avoid that, the handler queues the commit with this.BeginInvoke and calls the existing MouseUp handler through a MouseEventHandler delegate, passing sender and e along. By the time the queued call runs, the wheel has updated Value, and reusing MouseUp adds no new place that writes the parameter.

There are a few edge cases. A fast wheel spin produces several MouseWheel events, and each queues its own commit, so the parameter gets one write per step. That is acceptable and matches "after a wheel step". If the thumb is already at Minimum or Maximum, the wheel does not change Value, and the queued commit just rewrites the same number. That is probably harmless, but it is worth checking whether assigning an unchanged Value triggers a device write. BeginInvoke needs the control's handle, which exists whenever the control can receive wheel input. MouseWheel does not appear in the designer's property grid, but the designer-style wiring in InitializeComponent accepts the += subscription like the other events.

Beyond this file, the same release-only pattern appears in several other panes. Each of their InitializeComponent blocks needs the two MouseWheel subscriptions, plus matching trackBarCodeSizeMin_MouseWheel and trackBarCodeSizeMax_MouseWheel methods that forward to their own MouseUp handlers. Some of those panes name the field mCodeSizeMinParameter, but forwarding to MouseUp hides that difference. The message delay slider on another pane probably needs the same treatment through its MouseUp. The comments on the KeyUp and ValueChanged handlers, and the summary on trackBarMessageDelay_KeyUp, should mention the wheel so they still describe when the parameter is written.

A test should scroll the wheel once over each slider and then check that the parameter equals the slider's new Value, not the previous one. That check is what catches the ordering problem. It should also confirm that a drag followed by a release still produces only the final value, and that wheel scrolling at either end of the range leaves the parameter correct.